On Mono, the VGT status box sometimes breaks or stops displaying correctly. Its text and colour are written from a thread other than the UI thread, and that write can land while the UI thread is laying the box out. The status box should update reliably with the current status string and colour without corrupting the control.

Right now this code writes VGTStatusbox.Text and VGTStatusbox.BackColor directly from Banshee.UIControls.UIStatusboxUpdate.VGTStatusboxString and VGTStatusboxColor. It does this on every pass, whether or not anything changed. The surrounding method probably runs off the UI thread, and Mono's text box doesn't tolerate its text being set while the UI thread is doing layout. So the fix is to marshal the assignment onto the UI thread with BeginInvoke and a MethodInvoker delegate. I prefer BeginInvoke over Invoke so the calling loop never blocks waiting on the UI.

Posting every pass would flood the message queue, so I only post when the text or colour differs from what the box currently shows. Reading Text and BackColor from the worker is still a cross-thread read. Mono probably handles reads more gracefully, but that needs a look. The delegate reads the shared status values again when it runs, so it always applies the latest state. If the form's handle isn't created yet or is already gone, BeginInvoke throws, and whether this path can hit that still needs checking. A test should confirm that the box ends up showing the current string and colour, and that repeated identical values post nothing.